When a server sends its reply over the named pipe in more than one write, the client does not get the packet. It acts as if the server had closed the pipe, so a send that should succeed fails. Replies must reach the client no matter how the server splits its writes, because real servers do not promise to write a whole packet at once.

In the client read loop, one read fills the buffer and the packet builder consumes it, reporting through intoPacketOffset how much it took. The count and offset then move past those bytes. Once the count reaches zero, the while condition fails. The code then raises Disconnected and probably returns null, even though the server is still connected and the rest of the packet has simply not arrived yet. The loop treats an emptied buffer as if it were a zero-byte read.

The fix is to read the pipe again once the buffer is used up, resetting the offset to zero. A read of zero then keeps its meaning of "server closed". I would rather not size the buffer from a length prefix or block until a full packet is present, because the builder already accumulates partial input.

The test should start a pipe server that writes the first 10 bytes, flushes, pauses, and then writes the remainder. It then checks that TrySendPacketTo returns true within its timeout and that the result carries opcode 2.